On a multi-shift day, an employee whose category uses the "No System Entry (S.E) +Present" single-punch policy and who punches only once gets no late minutes in the slot that punch falls into. The single-punch handling sets late minutes for that punch, but they come out as zero, so a late arrival with a lone punch is reported as on time. The late minutes from the single-punch handling should survive for that policy in every multi-shift slot. Worked duration and early minutes stay zero, and other policies and days with several punches must behave exactly as they do today.

Each of the nine multi-shift slots follows the same sequence. It computes lateBy and earlyBy, adds grace when the slot's grace flag is on, and writes Duration, LateBy and EarlyBy onto objMultiShiftAttendanceLogs. Then, if the slot's Duration is 0, it forces Duration, LateBy and EarlyBy to zero. The comment on slot 1 says this zeroing is aimed at the single-punch policies that set out equal to in, so a slot with no worked minutes reports nothing late or early.

That reasoning does not hold for "No System Entry (S.E) +Present" with one punch. The single-punch handling earlier in the flow already puts late minutes onto the slot's LateBy for that punch. The slot code then loses that value twice. First, the plain assignment replaces it with the freshly computed lateBy. Second, because out equals in and Duration is 0, the zeroing block wipes it. Guarding only the zeroing block would not be enough, because the assignment just before it has already replaced the value. Both writes to LateBy have to be skipped for this case.

The condition I want is that the day has exactly one punch, AttDriveDataView.Count == 1, and App_Category_ForSinglePunch equals "No System Entry (S.E) +Present". Written as its negation, it guards each write: LateBy is assigned or zeroed only when Count != 1 or the policy is something else. I leave Duration and EarlyBy untouched, so the slot still reports 0 worked minutes and 0 early minutes. Every other policy, including "+Absent", and every day with more than one punch, keeps today's behaviour exactly. The policy text has to match the category string character for character, including the spacing before "+Present", or the guard never fires.

I considered computing a single boolean once and reusing it. Each slot is written out separately, though, and I would rather keep the check inline beside the line it protects so every slot reads on its own. The same guard goes into slots 1 through 9, on both the assignment and the zeroing. I also update the slot 1 comment, and the slot 2 comment that repeats its point, to say the late minutes of this policy are kept. One thing still needs a look: the single-punch code that sets LateBy has to target the slot the punch actually lands in. Otherwise skipping the overwrite would leave stale or empty late minutes in another slot.

Because the guard depends only on punch count and policy, a slot that a lone punch does not reach also skips its LateBy writes. Such a slot keeps whatever the log object already holds for it, probably its default. That is worth confirming but should not change the reported late minutes.

The multi-shift test for group 953 should gain a case on a separate category 954 that uses "+Present" with a late grace of 10. Employee 9535 punches only at 06:20 on the morning 06:00–10:00 slot, and the expectation is in 06:20, out 06:20, duration 0, late 20, early 0, with evening and night empty. The existing rows on category 953, which uses "+Absent", include 9533, where a lone punch in the evening window gives 0|0|0. They must keep passing, which confirms the zeroing still applies under "+Absent". The test method takes the category as an optional parameter defaulting to 953, so the existing rows stay unchanged.